Parallax layers that are auto-scaled to the camera and set to auto-remove get recycled at the wrong moment. The removal distance ignores the scale the layer ends up with, so a stretched layer jumps ahead before it has scrolled off-screen. Recycling should happen only once the scaled layer is fully out of view.

In Palalat's setup, when autoRemoveCamera is set, deltaRemove.x is half the sprite's width times _transform.localScale.x, plus half the screen width in world units. That value is worked out before the switch on autoScale, and some cases of that switch write a new _transform.localScale. So the removal distance uses the scale the object started with, not the one it ends with. Any layer that the switch enlarges is removed too early, by the difference in half-widths. The cleanest fix is to move the deltaRemove calculation after the switch, keeping the formula and the deltaRemove.y it carries over. I could instead plug scaleX in by hand, but only some branches apply it. Reading the final localScale covers every autoScale mode. For nonScale, or any branch that leaves localScale unchanged, the result is the same as today.

I should check the scenery test that tracks the near layer. Its old expectation assumed the early wrap after about a second. It should now show the layer still moving steadily at the later check and wrapping only after that.